The first rule box in the multiplayer rules panel is for SuddenDeath, but the mode the panel is meant to configure there is TopScore. The panel should offer TopScore so what players set matches the modes the game stores settings for. Separately, an angel egg (a player back after dying) should still be able to take a nest, moving it on and bringing enemies, while scoring nothing.

The rules panel draws its first box with GameMode.SuddenDeath, then LastEggStanding and so on. GameData builds modeSettings only for TopScore, LastEggStanding and the others, under a comment claiming SuddenDeath "is" TopScore. That aliasing works only if something maps one mode onto the other. It is fragile, so I'd rather name the mode the settings live under. Passing GameMode.TopScore to DrawRuleBox is the direct fix. Building a SuddenDeath entry in modeSettings is the alternative, and it would only spread the alias further. I'll also drop the stale comment in GameData. Any other SuddenDeath references still need a look.

In the same pass, PlayerEgg skips nest collisions for angels through the !angel check. I'll remove it so angels still relocate the nest. I must confirm scoring is blocked for angels elsewhere, probably where points are awarded. A test should put the nest on an angel egg and check that the nest moves at least 3 units away, more enemies appear, and the angel's score stays 0. It should then clean up the extra enemies and reset the nest.